With a gamepad, the potion prompt's "Drink" action does not respond to the A button, so a pad player cannot drink the potion and end the timed game; only the mouse "Drink It" button works. Pressing A on the open prompt should drink it.

The gamepad drink check in Potion requires collided, canPressA and a fresh press of "360_AButton". canPressA starts false and, per the existing comment, only PressADelay sets it true, 0.06 s after an A press opens the prompt. So whether A can ever drink depends entirely on that delay having run first. When the prompt is reached without it, which is probably what happens for a pad player, canPressA stays false and the A press is ignored. The mouse path does not use this flag, which is why clicking still works.

I'll initialise canPressA to true rather than add another place that arms it. PressADelay keeps its job of re-arming the flag after the opening press, and I'll update the comment to say so. The edge case is that opening A press: I still need to check that it clears the flag or starts the delay, so it does not drink in the same frame. The prompt test should run both ways: for the pad, tap A at the potion, wait 0.1 s, tap A again, then assert lastResort is set and "gulp" plays.